The report business-logic class in Peltazo.Reports.Core is noisy. Several small accessors build a throwaway list or byte array, assign to it, and then return it, or wrap content in fully qualified stream types through extra temporaries. GetAllTypes, GetTemplates and the type and template content getters all read like this. It makes a simple layer harder to scan and review. Each of these methods should read as what it is, a direct pass-through to the data layer, with no change to what callers get back.

Today GetAllTypes and GetTemplates each create an empty List, throw it away by assigning the DAL result, and return that. GetTypeContentBytes and GetTemplateContentBytes assign the DAL byte array to a local only to return it. GetTypeContent and GetTemplateContent fetch the bytes into a temporary, build a System.IO.MemoryStream into a second temporary, and return that. None of these intermediates does anything. The empty list allocation is pure waste, because the reference is overwritten at once. I want each method body to be a single return of the underlying call, and the stream wrappers to construct the MemoryStream inline around the bytes call.

This is purely a readability cleanup, so the behavior must be identical. The filter strings passed to GetEntities stay exactly as they are. The return types stay List<TypeEntity>, List<TemplateEntity>, Stream and byte[]. If the DAL returns null content, the inline MemoryStream constructor sees the same null argument the old code passed, so the outcome does not change. Whether null content needs separate handling is a question for another time. Because I drop the System.IO qualifier on MemoryStream, I have to make sure the file imports System.IO, or add the using. I am applying the same tidy-up to the matching GetContent in the report logic class, and to the related DAL and handler files. There I am removing fully qualified entity names, the redundant image buffer, and the misnamed logoData local.

A test should pin down that GetTypeContent and GetTemplateContent return streams whose bytes equal what the Bytes variants return. It should also check that GetAllTypes and GetTemplates return whatever the DAL produces for those filters. A build check should confirm that MemoryStream still resolves.